The 3D/TV video setup dialog (depth perception and TV configuration) has fallen out of step with the rest of the dialog system. It still uses the old button look, the generic background skin, and the old left/right action names, while the sibling setup dialogs use the current image-button modes and cursor-scroll actions. The dialog should look and behave like the other setup dialogs. The arrow buttons should appear as images, the "Next" button as an image with its label, and the panel should use the dialog background. Left/right scroll on a focused arrow should still step its value.

Today the dialog builds three stepping buttons. Depth perception has a decrease button in column 0 and an increase button in column 2, with the value label between them. A separate TV configuration increase button sits at column 4 and is labelled "Next". All three are set to `UIDEButton.ButtonMode.Silver`. The action handler steps the values when the focused button receives `PlayerAction.PlayerUIActionLeft` or `PlayerUIActionRight`. At the end of setup it applies `UISkinStyle.Default` to `_border`. The file also imports a number of namespaces (`Landarex.UI`, its Controls, Rendering, Windows and Software sub-namespaces, `UIDialogSystem.Events`, `UIDialogSystem.Windows`, and `Uitilities_WPF.Graphics`) that nothing in this dialog appears to use.

The neighbouring setup dialogs are moving to a different vocabulary. Their arrow buttons use `ButtonMode.Image`, labelled buttons use `ImageWithLabelSouth` or `LabelSouth`, and left/right stepping is keyed on `PlayerAction.Cursor_Scroll_Left` and `Cursor_Scroll_Right`. The brightness/contrast/hue dialog in the same Video namespace handles those actions under a `PlayerActionDirection.Down` guard. This dialog still uses the older names, so it is probably out of line with that vocabulary, or would stop building once the old enum members go. Either way it should match its siblings.

The mapping follows what each button carries. Both depth buttons are configured with an empty label and only arrow icons, so `ButtonMode.Image` is correct, the same as the screen-saver delay arrows in the Machine dialog. The TV configuration button has the text "Next" as well as an arrow icon, and plain `Image` would drop that text. `ImageWithLabelSouth` keeps both, as the Disc dialog's "Default" button already does. I am not adding a new mode or keeping `Silver` through a compatibility alias. The sibling dialogs show that the existing modes already cover these cases, and one shared vocabulary is easier to maintain. For the background, this is a dialog, so `UISkinStyle.Dialog` is the fitting style rather than `Default`. That call stays after `setup = false`, so the order of setup and skinning does not change.

For input, I am swapping one action name for another in the same three conditions. Decrease reacts to `Cursor_Scroll_Left`, and both increase buttons react to `Cursor_Scroll_Right`. Direction-sensitivity is unchanged: decrease still ignores right and the increase buttons still ignore left, so focus navigation between peers keeps working. Whatever guard already wraps the "Process UI Action" block stays as it is. I should still check that it filters on direction the way the brightness dialog does, so that one physical press does not step a value twice. The three checks are independent ifs, but only one can match because `FocusMgr.Focused` holds a single element.

The unused `using` directives go as part of the same tidy-up that the sibling dialogs are getting. I need to confirm the file still builds without them. In particular, `UISkinStyle`, `FocusMgr` and `ResourceTool` must still resolve through the imports that remain (`UIDialogSystem`, `ClientTools.Resources`, `Landarex.Core` and the rest). Other setup dialogs not yet updated probably need the same treatment.

A test should pin down the following. With the depth decrease button focused, `Cursor_Scroll_Left` calls `DecreaseDepthPerception` and marks the message handled. With the depth increase button or the TV button focused, `Cursor_Scroll_Right` steps the matching value. The opposite direction on each button leaves the message unhandled. It is also worth asserting the resulting button modes, in particular that the TV button still shows its "Next" label, and that the border receives the dialog skin.